The sequence classes in IxdaTec.Sequences carry misspelled identifiers that make the code harder to read and search. Examples are "COMPENSION" instead of "COMPENSATION" in the vision-compensation step constants, "WELDDING" in the welding-retry constant, and `_Raduis_Pixel` for a radius field. Weld-ready handling also has a lambda and result named after "daq ready" even though it waits for the PLC weld-ready request to drop. The names should say what they mean, so that grepping for "Compensation" or "Radius" finds every use. This is cleanup only. Step display strings and runtime behavior must not change.

In this sequence class the step key for the vision-compensation decision is declared as `SEQ_CHECK_VISION_COMPENSION_USE`. Its string value is already spelled correctly: "Check Vision Compensation Use". The constant is used where the decision is registered with `builder.AddDecision` and CheckVisionCompensationUse, in the main flow chain after `SEQ_GET_PLC_WELD_READY_REQ_OFF`, in the branch that flows to `SEQ_SET_PC_WELD_READY_ACK_OFF`, and at the end of the page-change branch that loops back into the check. The sibling sequence has the same misspelling, plus `SEQ_JOIN_VISION_COMPENSION` and `SEQ_CHECK_WELDDING_RETRY`.

The problem is only naming. Anyone searching for "Compensation" misses these keys. In GetPlcWeldReadyReqOff the predicate is called `daqReady` and its result `daqReadyResult`, yet the predicate returns the negation of the `PLC_WELD_READY_REQ` bit read through `_PLC.ReadBit`. It is waiting for the weld-ready request to go off, and the name suggests some unrelated DAQ readiness. I'll name them `weldReadyRequestOff` and `weldReadyRequestOffResult` so the name matches the condition and the timeout log message "Get PLC Weld Ready Request OFF Timeout !". The field `_Raduis_Pixel` becomes `_Radius_Pixel`.

I could change the string values too, or switch to nameof-based keys. I won't. The string values are probably what the step shows on screen and possibly what logs record, and they are already correct. Changing them could break anything that matches on step names, and I can't rule that out from here. Renaming only the C# identifiers is purely a compile-time change: every reference either resolves to the new name or fails to build. That makes the compiler the check that nothing was missed.

The one real risk is a half-done rename. The builder looks steps up by string through `builder[...]`, so two constants with different names but the same value would still work. A constant left behind with a stale name would not break behavior, but it would defeat the cleanup. The private constants and `_Raduis_Pixel` are class-private, so any remaining use of the old names fails to compile. Every usage of `_Raduis_Pixel` still needs a look, though, including any spot that goes through reflection or serialization by field name. Since the field is private and holds a pixel radius, probably none does, but I'll search the whole project before building. The other sequence files that repeat the same misspellings get the same treatment so the vocabulary stays consistent.

Nothing else has to change. The flow graph keeps the same nodes and edges, `RetryUntilSuccess` keeps its `timeoutSeconds * 1000` timeout and 100 ms interval, and the timeout check against `RESULT_CANCELED_BY_TIMEOUT` keeps returning null.

For tests, a clean build is the main guard. Past that, a test should build the sequence and assert that the node set and the flows are unchanged, with "Check Vision Compensation Use" still connected to the weld-ready-off step, the measure step, the ack-off step and the page-change loop. A second test should drive GetPlcWeldReadyReqOff with a mocked PLC. It should confirm the sequence continues once the request bit clears and returns null with the timeout log when the bit stays set.